The report window test that selects the client cut log, clicks Run and then waits for a PDF to be opened through a stubbed explorer is heavy and brittle. It rewrites the process-wide PATH and SHELL_STUBS_LOG variables, depends on a stubs folder found relative to the test binaries, and can poll for up to a minute. I want it gone from the report tests without losing what it uniquely checked: the CSV/PDF email drop-down is available only for the cut log extended and is hidden again after switching away. That check should now hold for every report in the tree.

Today the test builds a temporary shell log path and puts the stubs/shell directory in front of PATH. It opens FormReporting, selects ClientFDCutLogExt and then ClientFDCutLog, and asserts that toolStripDropDownButtonEmail is not Available. It checks that the filter control is a ReportFDCutLogClient with a single ReportSchedule in panel2, and sets the start and finish dates. It then clicks toolStripButtonRun and loops up to 600 times with a 100 ms sleep until the log file appears. Finally it parses the path after "explorer.exe ", looks for a vehicle name in the PDF text and deletes the file. Its finally block restores PATH and SHELL_STUBS_LOG.

Most of this is the problem. The test changes global environment state that other tests running in the same process could see. It relies on an external stub layout and on the timing of a background run. Rendering a report through RunReport is probably already covered by the other test that walks all 15 reports through reflection. The one part that test does not pin down is the email drop-down visibility, and that is a cheap, synchronous assertion.

So I am removing the whole test rather than repairing its shell plumbing. In the loop over the reports, I read toolStripDropDownButtonEmail once and assert, right after each selection, that its Available equals whether the report is ClientFDCutLogExt. That is stronger than the old single transition. It checks the drop-down appears for the extended log and is absent for every other report. It only exercises the "put away again" case if some report follows ClientFDCutLogExt in the tree order. I need to confirm the order, or accept that the equality per report still catches the drop-down being left on.

Afterward I need to look at whether helpers in this file, such as PdfText, Day, Control<T> and the Thread or Guid usings, are still used by the remaining tests, and remove only what becomes dead. The stubs/shell folder and SHELL_STUBS_LOG may have other users, so they still need a look before touching them. The amended loop test should pin down the exact visibility rule for each report and keep the existing count of 15.